This file declares the FarseerGames.FarseerPhysics namespace twice, and its second copy keeps its own inner using directives. That split makes the file harder to read and keeps its imports in two places. I want one namespace block with all usings at the top and no change in behaviour.

Right now the file opens with usings for the Collisions, Joints, Springs and Interfaces namespaces. It then declares an enum in FarseerGames.FarseerPhysics, ending with DistanceSquared and Linear, and closes that namespace. Straight after, it reopens the same namespace with System, System.Collections.Generic and FarseerGames.FarseerPhysics.Dynamics imported inside it, and the class summarised as moving the added bodies follows. Nothing requires two blocks, so I will merge them. I'll move the three inner usings to the top of the file and drop the closing brace and the second namespace header, so the class sits in the same block as the enum.

One thing to watch is name resolution. Usings inside a namespace are resolved differently from file-level ones, so I should check that no type name now becomes ambiguous or binds to something else, for example between System and the Farseer namespaces. The same cleanup appears to be going on in other files too, such as the delegates file in Dynamics. There are no runtime changes, so the project compiling cleanly is the test.